The creation-date property on the MP3 file class is misspelled as "Ertelldatum", while the constructor parameter is spelled "erstelldatum". Anyone using the class trips over this. Property-name lookups need the odd spelling, and a comment exists only to warn about it. Rename the property to the correct spelling "Erstelldatum".

The class exposes a public string property named Ertelldatum. Its doc comment marks it as a leftover not to be used, yet the constructor still assigns it from the correctly spelled erstelldatum parameter. Next to that assignment sits a comment explaining that lookups by property name must use the misspelled form. That comment is the only thing that stops someone from guessing the obvious name. I'd rather fix the name than keep documenting the trap, so I rename the property to Erstelldatum and drop the comment, which no longer applies. The doc comment and the type stay as they are.

Every caller has to change with the class. The forms pass the property into new grid rows in several places: the file list key handling, favourites drag and drop, and the row copy, so each of those needs the new name. Anything that binds or looks up the property by string name probably needs a look too, for example DataGridView column DataPropertyName or any reflection-based code. A compile won't catch those. A test should build an instance through the constructor, then check that Erstelldatum returns the date passed in and that a lookup by the string "Erstelldatum" finds it.